In `r705EHS.AddStat`, the local boolean that records whether an existing `_stats` entry already matches the control's vehicle state and road type is named `flag`. That name says nothing about its purpose. It should get a descriptive name so the method reads clearly, and its behaviour should stay exactly the same.

`AddStat` goes through `_stats`. For each `StatsEHSt42` whose `Voz_stat` equals `kontrola.VOZIDLO_STATEVID` and whose `Typ_silnice` equals `kontrola.TYP_SILNICE`, it increments `Count` and sets a local boolean. After the loop, a new `StatsEHSt42` is created and added only if that boolean is still false. The comment above the check already describes this as "no match was found," so `found` is the natural name. It matches the comment and makes the meaning of `!found` obvious at the point where it is tested.

This is only a rename of a local inside one method. Nothing outside `AddStat` can refer to it, so no other code needs to change. I keep the loop, the matching condition, the `Count` increment and the add-when-unmatched logic as they are. No new behaviour needs a test. An existing test, if there is one, should still show that a repeated vehicle-state and road-type pair increments `Count` and does not add a second entry.